The letter code that builds a background from a web letter's first attachment needs to compile against the current background-info constructor. The background must still be created exactly as before: not marked don't-save, and with all pages printed.

When the first attachment has UseAsBackground set, the code creates a FenveviaBackgroundInfo in two places. One builds lBGI from lWLI. The other sets _BGI from the deep copy before the PreviewOnly check. Both pass the attachment's PdfFileName, 0, the organisation ID and an empty string, and they pass the last value as the named argument bDontSave: false. A named argument depends on the parameter's name rather than its position. If the constructor's fifth parameter has been renamed, as probably happened alongside the other signature changes (the out-to-ref change on GetUserIDFromUserName, the new optional _OrgID), these calls stop compiling. Passing false by position removes that dependency and keeps the value the same.

Before relying on position, I need to check that the fifth parameter of every FenveviaBackgroundInfo constructor overload is still the don't-save flag. I also need to check that no overload with the same arity would quietly take false as a different bool. Other callers that use bDontSave: also need a search. A test should confirm that a letter whose first attachment is used as a background still gets a background that is not don't-save and has PrintAllPages set to true.